The Manager class has a few readability problems. The section comment above Crash() misspells "Crash". The two methods that toggle the wheelie button's transparency store the color in a vague temporary named tmp1. The banner check reads the SHOWS_COUNT preference into a variable called invis, which has nothing to do with what it holds. Clean these up so the code says what it means, with no change in behavior.

Right now the wheelie code reads button_wheelie_image.color into a local called tmp1. It sets its alpha to 1.0f in the enable path and to 0.4f in the disable path, and writes the color back. The disable path only runs when PlayerPrefs has "UnlockedWheelie". The banner code does PlayerPrefs.GetInt("SHOWS_COUNT") into invis. It shows the banner only when the screen is larger than 480x320 and that count is under 400. The comment there already talks about SHOWS_COUNT, so the name invis contradicts it. I'm renaming tmp1 to wheelieColor in both methods and invis to showsCount. I'm also correcting "Carsh" to "Crash" in the section comment.

I'm keeping the copy, modify, assign pattern rather than writing the alpha directly. Color is a struct, so its alpha can't be set in place through the property. Only the name changes. I'm not pulling the shared logic into a helper or a constant for 400, because the goal is naming only and I don't want to touch behavior. All three variables are method-local, so nothing outside these methods references them and no other files need updating. The < 400 comparison, the alpha values and the PlayerPrefs keys stay exactly as they are. There is no new behavior to test. A quick compile plus a manual check that the wheelie button still dims and brightens and that the banner still appears is enough.